The meter control's code is harder to read than it should be. Lookup keys, alarm rows and alarm values sit in locals with names that say nothing, such as `l`, `ix`, `daRow1`, `dataRows`, `daRows` and `lv1`. Getters copy a field into a temporary only to return it. Variables are set to null twice. Zero checks build a throwaway decimal just to compare against. I want these parts of the file cleaned up so each name says what it holds and the noise is gone. Behaviour must stay exactly as it is: same lookups, same clamping, same zero-means-unset rules.

Several methods here share the same pattern. `setpb`, `setmeter` and `readdata` each build a two-element object array named `l` holding the controller type and a code, then call `Rows.Find` on `dtMeter` or `dtAdr`. In `readdata` that array is reused for the main value and the four alarm addresses, and only the second element changes. The alarm rows go into `daRow1`, `dataRows`, `daRow3` and `daRows`, which is inconsistent and misleading. Their decimal values go into `lv1` to `lv4`. In `setmeter`, the `iPoint` column is read into `ix`.

I'm changing names only, so every lookup keeps its meaning. The key array becomes `keyValues`. The alarm rows become `drAlarm1` to `drAlarm4` and their values `ldAlarm1` to `ldAlarm4`, so the numbering matches `lcAlarm1`–`lcAlarm4` and `numericUpDown1`–`numericUpDown4`. The local `ix` becomes `iPoint` to match the column it comes from. One comment in the first alarm block names `lv1` ("fed from the control, not from lv1"), so I'll update it to the new name or it will point at nothing.

The second kind of noise is temporaries that add nothing. The getters for `cMeterId`, `Highlight`, `cMeterType` and the company property copy into `lreturn` and then return it. I'll return the expression directly. `gbZs_Load` reads each `numericUpDown` into `s1`–`s4` before assigning it to the meter. I'll assign directly and keep the same order: `AlarmMax`, `pAlarmMax`, `pAlarmMin`, `AlarmMin`. The setters may have side effects, so the order is worth preserving. In `setpb` and `setmeter`, `daRow` is set to null at its declaration and then again a few lines later, so the second assignment can go.

The zero checks build `new Decimal(0)` into locals like `dMax`, `dMaxLc`, `dMinLc` and `dInvalidation`, only to compare against them. Comparing `Convert.ToDecimal(...)` with the literal `0` is equivalent. The int converts implicitly to decimal, and decimal equality ignores scale, so a stored 0.00 still counts as zero. The comments that explain why zero means "not set" stay next to the checks.

I considered a bigger refactor. The four alarm blocks in `readdata` are nearly identical, and so are the four `numericUpDown` cases in `setmeter`, so one helper per pattern would remove far more code. I'm not doing that now. Folding them together risks a subtle difference, for example the `BackColor` choice or which control feeds which meter property, and that is much harder to review than a rename. I'll also leave unrelated oddities alone, such as the doubled semicolon after the `MinLc` assignment, the repeated `Convert.ToDecimal` calls and the double-based `Increment` calculation. Everything touched here is local to these methods, so no callers or other files should need changes.

Since no behaviour should change, a test should pin down the existing behaviour. A stored zero `dMax` leaves the designer `Maximum` in place, and a zero `dMaxLc` or `dMinLc` leaves the meter's limits unchanged. An alarm value below `Minimum` or above `Maximum` clamps to that bound, turns the control gray, and sends the clamped value to the meter. An `iPoint` of 2 gives `DecimalPlaces` 2 and an increment of 0.01. `readdata` must still find each alarm row with the controller type it started with. If those tests pass before and after the cleanup, it is correct.